This startup code has some small readability problems that make it harder to maintain. The local certificate variables in `Main` and `GetCertificate` use an `m_` prefix, which normally marks a class field, so a reader could mistake them for shared state. The port-duplicate check method has "Duplicates" misspelled in its name. The registry write wraps a value that is already an integer in a needless conversion. I want these cleaned up without any change in behaviour, so the code reads correctly and honestly.

Right now `Main` gets a certificate, reads the listening port from the registry (falling back to 11843), builds a `FlashSocketServer` and a thread named "SocketServer", and passes that thread to a check for port duplicates. Both `Main` and `GetCertificate` keep the certificate in a local called `m_certificate`. That prefix suggests a member field, which these are not. `GetCertificate` calls itself again after `Certificate.SetupCertificate()` whenever the store lookup returns null, and the misleading name makes that recursion harder to follow. The check method is named `checkForPortDupplicatesInTheSystem`, with a doubled "p". In `GetPortFromTheRegistry`, the path that creates the key stores `Convert.ToInt32(defaultPort)`, but `defaultPort` is already an `int`, so the conversion does nothing.

The fix is rename-only apart from the registry write. I rename the locals to `certificate`, correct the method name and its one call site in `Main`, and pass `defaultPort` straight to `SetValue`. Because the argument is still an `int`, the registry value keeps the same type and content. I am deliberately leaving the lowercase method name and the PascalCase locals such as `FlashSocketServerListeningPort` and `CertificateSubject` alone. Fixing the full naming convention would widen the change beyond the clear mistakes. I also keep the `[Obsolete]` attributes and the recursive retry in `GetCertificate` exactly as they are.

Since the method is private, any other callers would have to be in this same file. I still need to search the file for other references to the old spelling before renaming. No test should see any difference. The useful check is that the project still compiles and that the value written to the registry is still an integer equal to the default port.